The J8 calendar test, which checks that the calendar synchronises both ways with the server, seeds a server meeting with no modification time. That leaves the sync outcome for it unclear. The seeded meeting needs a fixed, known last-change time, so the test checks real two-way behaviour.

J8_CalendarSynchronisesBothWaysWithTheServer builds a server data file with two document types and one document, 1001, a "Kick-off" meeting three days out. It also creates a local appointment, "Review". The document gives owner, responsible, start, end, type, subject and status, but no `modified` value. The sync job probably uses a server-side change time to decide whether a record is new or changed compared with what Outlook holds. Without one, the job may skip the record, use an empty or default date, or fall back to the current time. Any of these makes the direction of sync for that meeting depend on something the test does not control.

I'll add a `modified` key to document 1001. I'll build it with the existing Day helper, as the start and end already are, set to the previous day at 12:00:00. That keeps it relative to the test date and puts it clearly in the past, before the meeting. It also includes seconds, which the start and end times don't. I still need to check which timestamp format the sync code parses. The assertions should then pin down that the meeting arrives in Outlook and that the local appointment reaches the server, with neither overwriting the other.